Several helpers that back the checked-iterator code have short, meaningless names: one for "is this iterator bound to a container", one for "fetch the owning container", and one for "attach this iterator to a container". They are called across many modules: tile, path, log, visit-list and key-container iterators. Anyone reading a dereference or increment has to look up each helper to learn what the guard means. I want these helpers to have descriptive names, used the same way at every call site, so the iterator checks can be read on the spot. Runtime behaviour must stay exactly as it is.

In this module the tile-iterator and path-iterator routines all follow one pattern. GetCurrentTileDescriptor and AdvanceTileIterator first call ucm on the iterator and report an invalid parameter if it fails. They then compare the position word at offset 4, unsigned, against the word at offset 16 of whatever tus returns. That word is probably the container's end pointer. AdvanceTileIterator then steps by 120 bytes, and IncrementPathIterator steps by 4. The equality helpers call ucm, then AreIteratorBasesEqual, and only then compare the offset-4 words. The constructing helper does several things in order. It resets the core and range-checks _Ptr against offsets 12 and 16 of _Pvector, rejecting a null vector. It then calls ucr to attach the owner, and only after that stores the position.

Nothing here is broken. The problem is readability. From how they are used, ucm probably answers "does this iterator have an owning container", tus probably returns that container, and ucr probably binds the iterator to a new owner. None of the names says so. Every reader has to infer this from context or jump to the definitions. The same opaque names appear in the log, visit-list, key-container and generic element iterators. Fixing only one module would leave the codebase inconsistent. I'll rename them IteratorHasContainer, GetIteratorContainer and AdoptIterator. The reference-release helper uxq, used in another module, gets the same treatment as ReleaseReference.

I considered adding descriptive wrappers that forward to the old helpers and leaving the call sites alone. That would give two names for each operation, and new code could pick either. A straight rename leaves one vocabulary. It also makes the compiler point out any call site I miss, which is what I want for a change that touches many files. AreIteratorBasesEqual already has a readable name, so it stays as it is.

The rename must be purely mechanical, and that is the main risk. Every cast to NativeStd._Iterator_base_aux* has to stay. The unsigned comparisons must not become signed: addresses above 2 GB depend on the uint casts. Each bound must keep using the same offset. The order in the constructing helper matters: the owner is attached only after the range check passes, and the position is written after that. Here the upper-bound check is written as a negated <= rather than >. I'll leave that exactly as it is rather than tidy it, so the logic provably stays the same.

Beyond this module, I'll rename the helper definitions themselves, wherever they live; I still need to find them. I'll update every caller in the other modules, including the checks against the head-node and offset-24 sentinels. The explanatory comments that mention uxq by name also need updating. Once everything compiles, I'll search the project for any remaining reference to the old names.

Since behaviour should not change, tests should confirm the existing contract. Dereferencing or advancing a tile or path iterator at its end position must still raise the invalid-parameter path. Advancing from a valid position must still move the position by 120 and 4 bytes respectively. Comparing iterators from different containers must still be rejected, and same-owner iterators must be equal exactly when their positions match. Constructing with a null vector, or with a pointer outside the start-to-end range, must still fail before any position is stored.